The command dispatch code that unpacks incoming action frames stores each decoded field in a local whose name says nothing about what it is, or says the wrong thing. In the sipping and lookup branches the fields are called v, v1, v2 and v3. In the valve and timing branches they carry names such as steps, home_steps, tof_steps, timeout and id that do not match what the component methods expect. Anyone checking a frame layout against the component interface is misled. Every decoded field should carry the name of the parameter it feeds. Decoding behaviour must stay exactly the same.

Each branch of the dispatcher follows one pattern. It sets offset to 4, reads fixed-width fields out of cmd with BitRoutines.Memcpy or BitRoutines.GetString, advances the offset, and passes the values to the matching _comp method. The START_SIPPING-style branch reads a string of ComponentInterface.MAXSTRLEN bytes and then four 4-byte ints into v, v1, v2 and v3. GET_TIMING_FILE and GET_CYCLE_STATE_NAME read one int into v and get a string back in v1, which is then handed to the property setters. None of these names tells a reader which wire field sits at which offset.

The worse cases are the names that look meaningful but are wrong. The command_valve branch calls its second field steps. home_valve_using_index receives home_steps, tof_steps and timeout. record_timing_start receives id. As I read the component methods, those parameters are a valve command, a direction, a home-switch-present flag, a reset position and a reset flag. Someone debugging a homing problem would reasonably take "timeout" to mean a duration, and it isn't one. The names in this file drifted away from the interface. Because everything is a plain int, the compiler has never objected. I still need to confirm each name against the interface declarations rather than rely on memory.

The fix is to rename the locals to the callee's parameter names. For sipping that gives seq_num, row, col and good_sip. The other branches get fileNo and fpath, state and name, command, direction, hspresent and resetpos, and reset. I considered leaving the names and adding layout comments, as some branches already do. But a comment can drift just as the names did, while a name that matches the parameter can be checked at the call site at a glance. A shared decoder or per-action structs would remove the repetition, but that rewrites every branch and risks changing offsets. I want a change that provably leaves the bytes read unchanged, so I am limiting it to renames.

That constraint is the edge case I care about most. Every Memcpy keeps its offset and width, and every offset += 4 stays where it is. The argument order into _comp is unchanged, and so is the sequence of the result setter, SetPropertyActionId and _action_done_signal.Release. In GET_TIMING_FILE and GET_CYCLE_STATE_NAME, the out string is renamed together with its later use in set_get_timing_file__fpath and set_get_cycle_state_name__name. I must not miss either of those two uses. The existing comment about the buffer needing 4 + MAXSTRLEN + 16 bytes still holds, because the four ints remain.

The same drift exists in sibling dispatchers and should be fixed together so the codebase reads consistently. In the SIP handler, threadname/x/y/z/sA/sB/tipNum become plate/seq_num/x/y/height/aq_wash_t/org_wash_t. The three 4-byte ints before the double stay, so the byte positions do not move, and its layout comment needs rewording to match. In the WASH handler, tips and time become aq_wash_t and org_wash_t. The other renames are sensor to onoff, the scanner flag to use_scanner, unused to force, and filename to bid for start_batch_log. In each place I update the nearby comments that mention the old names.

Since no behaviour should change, a test should pin down the mapping rather than the names. For each touched action, it builds a frame with distinct values in every field, dispatches it to a recording stub component, and asserts that each value arrives in the parameter position of the same name. For the two lookup actions, it also checks that the stub's out string reaches the property setter and that the action id read after the call is the one exposed. These tests would also catch a future edit that swaps two fields while renaming.